When a trend profile view model is set up, the monitoring service only starts ordinary monitoring for the profile. The data that plots need is not subscribed. Opening a profile should subscribe that plot data, and disposing the profile should release it, the same way the trend view model now does for whole trends.

In the profile view model constructor, I register the TrendAxes collection handler and then call monitoringService.SetupMonitorForProfiles(Profile). In the dispose path I remove the handlers and call UnsubscribeProfiles(Profile). Nothing subscribes the IData values that the plot reads, so a profile's plot can miss its data feed. The trend view model is getting matching calls through PlotHelper, set up beside SetupMonitorForTrends and released beside UnSubscribeTrends. I want the profile side to follow the same pattern. I put the subscribe call directly after SetupMonitorForProfiles and the unsubscribe directly after UnsubscribeProfiles, so the setup and teardown stay symmetric.

I still need to check that the monitoring service actually exposes profile-level SubscribeIDataForPlot and UnsubscribeIDataForPlot. The trend side goes through PlotHelper, which may only take trends. The unsubscribe sits with the other handler removals ahead of the disposing check, so it runs whether or not disposing is true. That deserves a look too. A test should pin that creating the view model subscribes plot data for its profile exactly once, and that disposing it unsubscribes that same profile.